The phone-interface data access methods for dispatch bills, print-success submission and print data are hard to read and maintain. Simple steps like reading the model's database name or login ID, formatting SQL, opening a helper for a database, querying, indexing a row or adding to a result hashtable all go through helper calls with unclear names. A reviewer cannot tell which database or user a query runs against without chasing each helper. I want these methods to state what they do directly, with identical queries, connections, returned tables and result keys, matching the cleanup in the sibling phone-interface classes.

Right now the dispatch-bill query method gets the database name with `StaticHolder57.Get(model)` and the login ID with `InstanceHolder094.Get(model)`. It assembles the final SQL with `Cornet.Build`. `SubmitGraspBillPrintSuccess` formats its SQL through `SlotHolder079.Hash` and runs it on a helper made by `VesperMarker.Serialize(new DbHelperFactory(), ...)`. The print-data method formats with `SingletonHolder80.Compose`, queries through `Supplier.Select2`, takes the first row with `InstanceHolder20.Scale(rows, i)` and stores into the result hashtable with `HashObjectSetter.Set`. Each of these does a one-line job, but at the call site nothing says which property is read or what kind of helper comes back.

The cause is only indirection, not wrong behaviour. So the aim is to rewrite in place and leave the semantics alone. The models plainly expose `DbName` and `LoginID`, so I read those directly. The formatting helpers get `string.Format` with the same template and arguments. The helper factory becomes `new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName)`, followed by `.Query(sql)` or `.ExecuteSql(sql)`. Row access becomes `Rows[index]`, and hashtable stores become `resultHash.Add`. Other phone-interface classes are getting the same substitutions, so the style will match. I need to confirm that `StaticHolder57` really returns `DbName` and `InstanceHolder094` really returns `LoginID` for these model types. In another class `InstanceHolder094` is replaced by `model.ModelName`, and in a third by `model.UserId`, so that holder's meaning depends on the model. I must check each type rather than assume.

I am keeping some things as they are. The `IntConstants.Get` indices, the `StringResources.GetString` templates, `Billtype.GetBillTypeName`, `DbConnectionProvider.Default.Create` and the JSON conversion via `InstanceHolder0827` and `Sentinel1323` all stay untouched. Changing them would widen the change and make the review harder. The goal is that every SQL string and every connection is byte-for-byte the same as before.

There are a few edge cases. `Hashtable.Add` throws on a duplicate key, while `HashObjectSetter.Set` may overwrite. I need to check what `Set` actually does. In this method the three keys come from different resource IDs, so they are probably distinct, and a fresh hashtable should not collide. I should also confirm that `PubConstant.GetConnectionString` builds the same connection string the factory used, including for unknown database names. `Rows[index]` throws the same way an out-of-range access would. The existing `Count` guards stay in front of it, with the `NewRow()` fallback when the table is empty.

Beyond this file, the other phone-interface implementations get the same treatment. There, `Select2` becomes `.Query`, `SharedHolder84.GetItem` becomes list indexing, and `SelfHolder020.Format` becomes `string.Format`. I will sweep for any leftover uses of these helpers in the touched files. If nothing else references a helper, it can probably be removed later, but I will look before deleting anything.

A test should pin down behaviour, not structure. For a model with a known `DbName` and `LoginID`, the dispatch query must produce the same SQL text and hit the same database. `SubmitGraspBillPrintSuccess` must issue the same formatted update against the same connection. The print-data method must return a hashtable with the same three keys. Its first two entries should come from row zero when rows exist and from an empty new row when the table is empty. Comparing the output before and after for a few fixed inputs would catch any helper whose meaning I misread.